The setup installer's file-copy step fails silently. If the program files from the source "bin" folder cannot be copied, for example because the "source" argument is missing or a copy fails, the install still reports success and leaves an incomplete installation. A failed copy should fail the install and say why.

Right now the install override calls CopyFiles inside a try with a bare catch that does nothing. CopyFiles builds its source path with Path.Combine from Context.Parameters["source"] plus "bin". A missing parameter makes that throw. It then copies each file to the "target" folder with overwrite on, and any File.Copy failure stops the remaining copies. Both kinds of failure vanish in the empty catch, so the user gets a half-copied target and a "successful" install. I will catch System.Exception and rethrow it as an InstallException carrying the message "复制程序文件失败：" plus the original message, with the original as the inner exception. The installer framework then reports it and rolls back.

I am not just deleting the try. Wrapping the error in InstallException gives a readable message and keeps the cause attached. The comments in CopyFiles that say failures are swallowed have to change to say they fail the install. One thing I am not changing: if the source "bin" directory does not exist, the copy step still skips quietly. The following try block probably has an empty catch too, and it needs a look. A test should run the installer with no "source" parameter, and again with a file that cannot be written, and check that the install fails and rolls back.